The access point list manager in FenneTia is hard to read in a few places. In ValidateCorrectList the two local list variables are named backwards, so the list an AP is removed from is called the one "to validate" and the list it is added to is called the one "to remove". The doc comment even has to warn readers about this. OnValueChanged uses an odd underscore-prefixed local name, and the constructor keeps a throwaway variable for no reason. I want this cleaned up so the names say what the code does. Behaviour must stay exactly the same.

ValidateCorrectList asks GetListForAP which list an AP belongs in. If that is Locked, m_ConnectList is the wrong list and m_LockedList the right one. Otherwise the roles swap. The method then looks the AP up by MacAddr in the wrong list and removes it if it is there. Next it looks the AP up in the right list and adds it if it is missing. Each of those moves sets m_ScanUpdateNeeded. The logic is fine, but the locals are listToValidate for the list it removes from and listToRemove for the list it adds to. Those names are inverted, and the summary comment spends a sentence explaining the inversion. Renaming them to wrongList and rightList makes both the comment's warning and the confusion unnecessary. The comment can then just say the AP is removed from the other list and added to the right one if absent.

The Remove call currently casts _changedAp to object. I want to drop that cast for readability. I need to check that it does not change which overload is chosen. If BaseAPList has separate Remove(object) and Remove(APInfo) overloads, they could behave differently. For example, one might remove by reference and the other by MacAddr. I'll check BaseAPList's Remove overloads before dropping the cast. If there is only one Remove taking object, or an APInfo overload that does the same thing, the cleanup is a pure rename. If not, the cast stays.

In OnValueChanged, the local _refinedCP looks like a parameter because of its underscore, and "CP" is unclear. It becomes changedAP. The method still casts with "as", so a non-APInfo argument still arrives as null in ValidateCorrectList, exactly as now. Nothing in this change adds a null guard. In the constructor, the outer tmpList variable is used only to build each BaseAPList before adding it. Adding new BaseAPList() directly inside the loop is equivalent. The loop bound on EConnListTypes.Last and the indexing into m_ConnLists stay untouched.

Nothing outside this file should need to change, because only private locals and a private method's body are touched. A test should pin down the behaviour that must not move. An AP that GetListForAP assigns to Locked should end up in m_LockedList and not in m_ConnectList, and the reverse for Connect. m_ScanUpdateNeeded should be set only when a move or add actually happens. Calling the method twice should not duplicate the entry. After the constructor runs, m_ConnLists should hold one distinct list per enum value below Last.